The two public `GetComponentInAllChildren<T>` extension methods, one for `Component` and one for `GameObject`, each contain the same child-search loop. That loop also repeats the search logic behind the existing private recursive helper. I want the duplication gone so the search is defined once and can't drift, with no change in which component gets returned.

Today both overloads walk the direct children of `component.transform`. For each child they call `GetComponent<T>()`, return it if it is non-null, and otherwise recurse through `GetComponentInAllChildrenOfTransform<T>(child)`. If nothing turns up they return null. This is a depth-first, first-match search that never checks the starting object itself. It is written out twice, and it is probably the same loop the private helper runs for its own `parentTransform`. So each overload can just call the helper with `component.transform`. I prefer that to pulling the shared loop into some new method, because the helper already exists and already recurses.

The edge case I must confirm is that the helper starts from the children of `parentTransform`, checks each child before descending into it, and does not check `parentTransform`'s own component. If it checked the root, callers would suddenly get a component on the object itself. A test should cover three cases: a `T` only on the root is not returned, a direct child beats a deeper grandchild, and an empty hierarchy yields null.